The symbol preview control misbehaves in several ways. Showing the same symbol again after switching away draws it shifted, because showing it changes the symbol's own geometry. After the content is cleared, re-selecting the symbol that was last shown does nothing. Curve entities with only two or three points can fail to convert. Converted pictures can break once loading finishes. Entities ignore their own colour, line weight and line type and take the layer's instead. Previews must be repeatable, must not alter the symbol data, and must look like the source.

Right now `SelectSymbol` walks `_seeSymbol.Entities`, translates each entity by minus the reference point and adds that same object to `seeBasePaper.Entities`. The symbol's own entities are therefore moved and shared with the paper. The next time that symbol is shown, its entities are already offset and get translated again, and clearing the paper probably acts on objects the symbol still holds. I will clone each entity, translate the clone, and add only the clone. The symbol's data then stays as loaded, and showing it any number of times gives the same picture. I will update the summary comment to match.

`ClearContent` is documented as leaving `curSelected` untouched. `SelectSymbol` returns at once when asked to show the instance that is already shown, and that check probably compares against `curSelected`. So after a clear, selecting the last symbol again is a no-op and the paper stays empty. I will reset `curSelected` to null in `ClearContent` and change its comment. The cache stays as it is. I considered clearing the selection at every call site instead, but that leaks the invariant to callers.

The curve conversion guards with `Points.Count < 2`. The very next comment says it keeps the first 4 points plus whole groups of 3. With two or three points it probably indexes past the end, or at best builds a curve that is not valid. I will raise the guard to fewer than 4, so such entities return null like the other rejected inputs.

The picture conversion calls `Image.FromStream` inside a `using` on the `MemoryStream`. GDI+ needs that stream for the image's whole lifetime, so drawing or saving later can fail once the stream is disposed. I will load into a temporary image in its own `using` and copy it into a new `Bitmap`. The copy owns its pixels, and both the stream and the temporary image can be disposed. The cost is one extra copy, which is fine for preview images.

Finally, the shared property setter sets colour, line weight and line type methods to `byLayer` while putting every entity on layer "Default". Any per-entity values are then ignored. I will switch all three to `byEntity`. The remaining attribute code still needs a look, to confirm it really assigns colour, weight and type to the entity. Tests should cover these cases. Showing a symbol twice, with a different symbol in between, must give the same coordinates, and the symbol's entities must be unchanged. Clear followed by re-selecting the same symbol must repopulate the paper. Curves with 2 or 3 points must return null without throwing. A converted picture must still draw after conversion returns. An entity's own colour must appear in the preview.